The P/Invoke declarations for getting the serial number and the config number both name their buffer parameter pModelName, and the XML docs say the same. That is a copy-paste slip that misleads readers and IntelliSense. The parameter names and docs should describe what each call actually returns.

GetSerialNumber and GetConfigNumber are private extern wrappers over SysGetSerialNumber and SysGetConfigNumber in SYSCTL.DLL. Each takes a char array that the native side probably fills, and returns a bool for success. Both still call that array pModelName, in the signature and in the param tag, most likely copied from the model-name wrapper. The summary and param text already say SerialNumber and ConfigNumber, so only the name is wrong. I will rename the parameter to SerialNumber and ConfigNumber and point each param tag at the new name so the XML doc checker stays quiet.

Marshalling depends on type and order, not names, so the native calls behave exactly as before. The methods are private, so no outside caller passes arguments by name. Named-argument calls inside this class still need a check. I will leave the other wrappers alone. This needs no new test; a build with XML doc warnings enabled should confirm each param tag matches its parameter.